Ranged units in the ballistics service misaim in three cases. A target beyond maximum range yields a NaN direction instead of the longest possible throw. A target below the thrower is aimed with a tilted base direction. A throw over a wall depends on the absolute height of the scene rather than on the height relative to the thrower. Each of these should yield a sensible, consistent aim.

Today PlanWithObstacle takes Asin of G * distance / v², which gives NaN once the target is past the maximum range. The elevation in the distance step comes from Atan of deltaH over dx only, so a target offset mostly in z gets a skewed angle. The base direction normalizes the full 3D offset before tilting by angleRun, so height leaks into it. GetHeightObstacle also compares and returns the absolute y against 10, so the same wall gives a different answer at y = 5 than at y = 0.

I plan to clamp the Asin argument to 1 so an out-of-range target gets 45 degrees, and to take aH as Asin(deltaH / distance) so distance * cos(aH) is horizontal in any direction. I will flatten the offset to x and z before tilting, and measure the obstacle height relative to the unit's y. A test should check that an out-of-range throw yields the normalized (1,1,0) direction, that a throw from y = 4 down to a target 8 away yields Vector3.right, and that a wall at y = 0 and at y = 5 gives the same direction and force.